Parsing a payment complement fails with a NullReferenceException when a DoctoRelacionado node has no Serie or Folio attribute. Both attributes are optional in real invoices, so such documents should load normally, leaving Serie and Folio empty instead of aborting.

While walking the child nodes, the code builds a ComprobanteFiscal.DoctoRelacionadoInfo for each DoctoRelacionado element. It reads Serie and Folio with Attributes["..."].Value and no check. When the attribute is missing, the indexer returns null and the .Value access throws, so the whole parse fails. The nearby comment says this is intended for the required attributes. Serie and Folio, though, are often left out of related documents, so treating them as required is the bug.

The fix follows the pattern the code already uses for TipoCambioDR: assign only when the attribute is not null. Serie and Folio then keep whatever default DoctoRelacionadoInfo gives them, probably null, and any code that reads them later probably needs a look for null handling. I keep IdDocumento, MonedaDR and MetodoDePagoDR strict and drop Serie and Folio from the comment's list of required attributes. A test should parse a DoctoRelacionado with neither attribute and with only one of them, and confirm no exception and that the present values are kept.